The monitoring service's Synch code and the neighbouring service files carry using directives for namespaces they no longer reference. Examples are the agent-installation handlers, Pridavex.Utilities.NHibernate, Model.Interfaces and ModelExtensions. This clutter hides the real dependencies and keeps stale project references looking necessary. These imports should be removed so each file declares only what it actually uses.

This file in the Pridavex.Monitoring.Service.Synch namespace imports four namespaces that nothing in it appears to use. They are Pridavex.Monitoring.Service.AgentInstallation.Handlers, Pridavex.Utilities.NHibernate, Pridavex.VSA2.Model.Interfaces and Pridavex.VSA2.ModelExtensions. The remaining imports cover what the code probably needs: the scheduler, logging, the Commons and Model namespaces, and NHibernate with Criterion and Linq. Dropping the unused ones is purely cosmetic, but it makes the real dependencies readable. The same cleanup belongs in the sibling Synch, Maintenance and installation files, where similar leftovers sit.

The risk is extension methods. ModelExtensions or Pridavex.Utilities.NHibernate may supply extension methods or session helpers that the compiler resolves only through the using. So I keep NHibernate.Linq and NHibernate.Criterion and rely on a full build to confirm that nothing breaks. There is no behaviour to test. The check is that the solution compiles with no new errors and that the existing tests still pass.